The MainForm code around the news feed, version check, support link, update link and "open log folder" actions is noisy and inconsistent. Some places spell out `System.Diagnostics.Process`, `System.IO.Directory` and `System.Windows.Forms.ToolTip` in full, while neighbouring code uses the short names. Some build a throwaway `ProcessStartInfo` variable and others pass it inline. The clients are created with explicit `null, null` arguments that say nothing. I want these spots tidied into one consistent, readable style, with exactly the same runtime behaviour, so the file is easier to read and maintain.

Several handlers in MainForm launch URLs or folders through the shell. The news and update link handlers call `System.Diagnostics.Process.Start` with an inline `ProcessStartInfo`. The support link and log-folder handlers first assign a local `processInfo` and then pass it to a fully qualified `Process.Start`. `ProcessStartInfo` is already used unqualified, so `System.Diagnostics` must already be in scope, and the `System.Diagnostics.` prefix adds nothing. I'll call `Process.Start` directly with an inline `ProcessStartInfo` everywhere. `FileName` and `UseShellExecute = true` stay as they are, and so do the surrounding try/catch blocks. The same applies to `System.Windows.Forms.ToolTip` in a class that derives from `Form`. `System.IO.Directory` only works shortened if `System.IO` is imported, either explicitly or through implicit usings, and I still need to check that. I also need to make sure no other `ToolTip` or `Directory` type in scope makes the short names ambiguous.

The `new NewsfeedClient(null, null)` and `new VersionCheckClient(null, null)` calls are the riskier part. Dropping the arguments is only a no-op if each client has a parameterless constructor, or optional parameters that default to null, and it ends up in the same state as when given two nulls. I'll check both constructors before relying on that. If the defaults were non-null, this would quietly change which HTTP client or endpoint gets used.

Nothing here should change observable behaviour. The real check is that the project still compiles without ambiguity errors. Beyond that, a quick manual pass should confirm that the news, support, update and log-folder links still open, and that the news headline and update banner still populate. A unit test for the clients' default construction would pin down the null-equivalence assumption, if one doesn't exist already.